The variable that holds the result of the device query in the root-device lookup is named `halDevice`. That name suggests a single HAL device, but it actually holds every device returned by `RootQuery`. Rename it so the code reads correctly and maintainers are not misled.

Today the code calls `PnpObject.FindAllAsync` with `PnpObjectType.Device`, the requested properties (with `DeviceClassKey` appended last) and `RootQuery`. It stores the result in `halDevice`. The next statement keeps only devices that have a non-empty `Properties`, projects each `rootDevice`, and picks the first one whose last property equals the HAL class. So the stored value is a collection of root-container devices, and the HAL match is only chosen afterwards. The singular name `halDevice` misstates both what the variable holds and what it is for. A reader could easily assume the filtering already happened.

I'll rename it to `rootDevices`, which matches the `RootQuery` it comes from and the `rootDevice` lambda parameter already used in the projection. This is a local rename only: the query arguments, the filter, the projection and the final selection all stay the same. Both uses of the variable in this method must change together. No behaviour changes, so existing tests around device lookup should pass unchanged; I don't need a new test beyond confirming the build.